Saving a transfer in the child-transfer edit form misbehaves in several ways. Values from an earlier failed save leak into the next attempt. A 专线 cost mismatch fails with no clear message. A validation failure can leave the save button disabled with no explanation. Having neither a route nor a destination branch selected throws instead of prompting. A failed driver creation gives no reason. Opening a record that does not load as exactly one row crashes. Cost totals can also wrongly mismatch. Each failure should show a clear message and leave the form usable for another try.

`MyTransValue` is created once for the whole form. Each save only overwrites the fields its transport type touches, so anything set on an earlier attempt stays. That includes `LineID`, `DestNetWorkID` and `DriverID`, and it can send stale data to `EditTransferInfo`. The fix is to start a fresh `TransValue` at the top of each save. The one exception is `TransKM`, which the route box fills outside the save, so I carry it over explicitly. I considered resetting individual fields, but that misses any field added later. A fresh object is simpler. The doc comment on the field has to describe the new lifetime.

In the 专线 branch, `CheckLineTransValue` and `CheckTransCostValue` are joined with &&. When the route checks pass but the cost does not add up, `CallBak` keeps whatever `CheckLineTransValue` left in it, which is probably nothing useful. I'll split the condition so that a cost failure after passing route checks sets "发运费用不符!请检查!". That is the message the comment says the other types use. `CheckTransCostValue` compares the price against the sum of prepay, arrive-pay, back-pay and oil money. The box values are probably floating point, so a correct split can leave a tiny nonzero remainder. Converting each value to decimal before subtracting makes an exact match compare as zero.

On the background save path, the existing error lambda re-enables the save button and stops the progress item. It never turns `OnShowBoole` back on, even though the save turned it off to mute the transport-type handler. That handler therefore stays dead after a failed save. I'll restore it in that lambda. The branch where validation itself fails, which is probably where `CallBak` is non-null, currently does nothing visible. I'll add an else branch that shows `CallBak` in an info box. It then marshals back to the UI thread to re-enable the button, restore `OnShowBoole` and stop the progress item. The message box is called from the worker context; I should still check whether `ShowMessageBox.ShowInfoBox` is fine off the UI thread.

In the route/branch check, when `LineBox` has text but no `SelectedValue`, the code casts `DestNetWorkID.SelectedValue` to int. That throws if it is null. I'll guard that cast and return false with "请选择线路或到货网点!" when neither has a value. This keeps the rule that a selected route wins over the branch. When driver creation returns a negative `DriverID`, the method returns false without setting `OutString`, so the user gets no reason. I'll set "驾驶人员信息错误!" there.

When loading, `SelectTransRow` is only assigned when `GetTransTable` returns exactly one row. `LoadWorkerCompleted` then fills the controls from it whenever `e.Error` is null. I'll also require `SelectTransRow` to be non-null so that zero or several rows fall through to the error handling instead of crashing. I should confirm the existing else branch shows a sensible load error for that case and not only for `e.Error`. I'll update the comment in the load worker to match.

Tests should pin down these cases. After one failed save and one successful save with different selections, the second save must not carry the earlier `LineID` or `DestNetWorkID`, while `TransKM` must survive. A 专线 save with a cost mismatch must produce the cost message. Any validation failure must leave the save button enabled and the transport-type handler active. Clearing both route and branch must give the selection message and not an exception. Costs such as 0.1 plus 0.2 against 0.3 must pass. A transfer ID that returns no row must not throw during load.